The do03 block container exposes public data-object fields, such as do03_alarm_sum_disabled and do03_simulate_d_simulate_enabled, that have no initializer. They stay null until something assigns them, so reading them gives null. The same holds in other block containers like di07, ai09 and ai13. These fields should no longer be part of the containers, so nothing can reach a null through them.

In this container, the record members are named as plain strings in the method that builds the list of names, for example "do03_simulate_d_simulate_enabled". Alongside that, the class declares public fields of the same names with EDD data-object types: EDDBitEnumerated16DataObject for the alarm summaries and EDDU8DataObject for the simulate members. Nothing in the lines I am touching assigns them. They look like direct handles to those members, but they are not wired to anything. I could give each one an initializer, but that would probably create objects separate from whatever the framework builds from the names and attributes. I would rather drop the fields in this container and in the di07, ai09 and ai13 containers, and keep the name lists and the _Attrs methods as they are.

Before I delete them, I still need to search the whole project for any code that reads or writes these fields by name. Partial-class parts and descriptor code are the likely places. Any such code has to move to the container's name-based access. A test should confirm that the project still builds. It should also check that each container still lists the same member names and that those members still resolve to real data objects.